For the G1 model, the code that reads and writes the extended settings for presets 1, 2 and 3, and the code that writes the frame-rate conversion setting, passes the ExtSet numbers as bare literals (1, 3 and 5). The same numbers are repeated in several places, and only a comment says what they mean, so a read path and a write path could easily drift apart. The ExtSet slots should be referred to by name, consistently, wherever they are used. What the device receives must not change.

Right now, when the model is G1, the read routine switches on ADVC_G_SETNO.G1_PRESET1/2/3 and calls ADVC_G_ReadSettingEx with the literal 1, 3 or 5. The write routine has a matching switch that calls ADVC_G_WriteSettingEx with the same literals. The frame-rate conversion code, guarded by ADVC_G_MODEL.G1 == ModelNo and ADVC_G_RET.OK == ret, writes to ExtSet 1. Only the Japanese comments explain the numbers: presets 1, 2 and 3 map to ExtSet 1, 3 and 5, and frame-rate conversion uses ExtSet 1. Nothing in the code ties the read numbers to the write numbers. If someone edits one switch and not the other, a preset would be read from one slot and written to another, and the compiler would not catch it.

I want named ExtSet members in ADVC_G_SETNO: G1_EXTSET1, G1_EXTSET2 and G1_EXTSET3, with the values 1, 3 and 5. Every call site should pass those names, cast to byte, because the Ex functions take a byte setting number. I could use a private lookup table or const fields in this class instead. But ADVC_G_SETNO already holds the G1 preset identifiers, so keeping the ExtSet slots beside them gives the code a single vocabulary. I still need to check that these members exist with exactly 1, 3 and 5, and that they fit in a byte. Otherwise the cast would silently change the slot being addressed.

The frame-rate conversion write is the subtle case. It uses ExtSet 1, the same number as preset 1's ExtSet. Writing G1_EXTSET1 there records that they are the same slot. I'm relying on the existing comment here, and that should be confirmed against the device documentation rather than assumed. I'll keep the explanatory comments, because they still describe the mapping.

Behaviour should be byte-for-byte identical. A test should check that for a G1 device, reading and writing presets 1, 2 and 3 address ExtSet 1, 3 and 5 respectively. It should check that the frame-rate conversion write addresses ExtSet 1 only when the previous result was OK. It should also check that non-G1 models never reach the Ex calls.